In the menu editor, pressing Delete while renaming an item in the inline text box deletes the whole menu item when the user only wants to delete text. Separately, saving can crash when an edited-file item has no submenu. Both should behave correctly.

The key handler's Keys.Delete case calls toolStripMenuItemDelete_Click right away. The comment says it acts on the selected item at once. That means the key still deletes the item while textBoxMenu is visible for inline editing. In that state the user expects Delete to remove characters. So I want the case to break out early whenever textBoxMenu.Visible is true and leave the keystroke to the text box. I could check focus instead, but visibility is the condition that marks edit mode, so it is the simpler guard.

The second problem is in the loop that builds listMenus. For items where IsFromEditRuiFile is true, it calls m_EditMenuItems[i].SubMenu.NewRhinoUiMenu() with no null check. An item without a submenu throws there. I'll guard SubMenu against null and yield null, which the existing null check already skips. A test should press Delete during an inline rename and confirm the item survives. It should also save a list that includes an edited-file item with a null SubMenu.